The test scenes build the same single-barrelled sentry gun in two places by hand: the enemies scene (Sentry zone) and the pieces scene (Explosive zone). Each copy spawns the gun ahead of the zone's checkpoint, gives it a renderer so it can flash when hit, sets up its bullet emitter so the bullets hurt the player, and removes the second emitter. The river sentry repeats the renderer-and-bullets part as well. These copies are already drifting apart. I want one way to build a sentry and one way to build a turret's visuals and bullets. The scenes themselves should come out the same as they do now.

Today BuildEnemies and the explosive zone of BuildPieces each call Ahead<SentryGun>, add a MeshRenderer to the gun, pass its particleBulletsEmitter to Turret, and destroy particleBulletsEmitter2's object. The river turret does its own Add<MeshRenderer> before calling Turret. Turret only sets up the emitter: it places it at chest height (0, 1, 0.6) and adds BulletParticleHitPlayer. The renderer is a separate step that every caller has to remember, which is the real duplication here.

I'll move the renderer into Turret by passing it the turret itself, typed as BaseEnemy so that both SentryGun and SentryGunRiver fit. Then I'll add a Sentry(root, zone, z, networkID) helper that wraps Ahead, Turret, and the removal of the second emitter. It returns the SentryGun so the explosive zone can still shift it 1.5 m to the right and set originalFullHitPoints to 60. I'm keeping the emitter removal out of Turret on purpose. The river turret never destroyed a second emitter, so folding that step into Turret would change the river scene. Each caller keeps its network ID and distance (103 at 10 m, 112 at 9 m), and the order of steps doesn't change: the renderer is still added just before the emitter is set up. I'm also updating the BuildEnemies summary: the sentry's emitter no longer needs a mention there, and the spawn house is worth describing as a damage receiver that sends the pool's kamikazes toward the checkpoint. BuildPieces gets a short summary too.

Nothing about gameplay should change, so what needs checking is that the scenes still behave as before. Each sentry should still have a renderer that flashes on a hit, a single working emitter whose bullets damage the player, and the river turret should keep working. The existing player and pickup tests that walk past these zones should pass unchanged.